The annotation relationship service's Query2DataSet through Query5DataSet methods build their SQL by pasting the argument values straight into the query template. When a value contains a single quote, such as a name like "O'Neil", it ends the quoted literal in the template early. The query then either fails or matches the wrong rows. Callers should be able to pass any value, quotes included, and get exactly the matching rows. The same should hold for the annotation and annotation group services, which expose the same query methods and break the same way.

Each of the four query methods does the same thing. It calls string.Format on Convert.ToString(param0), using the remaining parameters as arguments. It hands the result to TrsGenericConnectCommand1Param with CommandType.Text and QueryTableDelegate, under the table name "LmAnnotationrelationship", and adds the returned DataTable to a new DataSet. The values go into the text unchanged. A template such as annotationgroup_name = '{0}' therefore breaks as soon as the value carries an apostrophe. The annotation and annotation group services repeat this block almost word for word, differing only in the table name and in the command name passed.

Fixing the quoting separately in twelve places would spread the same fragile logic around. I'd rather have one shared helper in the base that takes the command name, the template text, the table name and the values. It is then the single place that decides how a value becomes part of the query. Each method collapses to one call inside its existing try block, and the DataSet wrapping and the catch handling stay as they are. The helper must keep the caller's template, including the quotes the caller already wrote around {0}. It should not add quoting of its own around numbers such as the key. It also has to cope with a placeholder used more than once, and with placeholders in any order. Null values probably need a look too.

The test should run once for each of the three services. It creates an annotation group whose name contains an apostrophe plus a unique suffix. It then queries for that group by name and key through Query3DataSet and expects exactly one row. It also calls Query5DataSet with a template that repeats {1} and {3} and compares integer values, so a repeated placeholder and a numeric argument are covered too.